In AddOffsetPos, the locals that build the snap-back square around the anchor are named crosshairRect and temp. Neither name says what it holds: one is half the square's side, the other the full side. The code is harder to read than it should be, and the same naming appears in AimControlPoint. Both should read clearly, with behaviour unchanged.

AddOffsetPos returns at once if isShowAim is false. Otherwise it takes stabilityMax as a float named crosshairRect and doubles it into temp. It then builds a Rect centred on beforePos: the corner is at beforePos minus crosshairRect on each axis, and the side is temp. If _pos + aimPos falls outside that Rect, aimPos moves by _pos and beforePos follows it. crosshairRect is not a rect at all, it is a half-extent, and temp is the side length. I want to rename them halfSize and size so the Rect construction reads as "centre minus half, full size". The comment above the check already explains the intent.

This is a rename of locals only. The arithmetic, the Contains check and the isShowAim guard stay as they are, so no test should change. Existing behaviour around the square's edge should still be pinned down: a move landing inside the square snaps back to the anchor, and one landing outside shifts both. AimControlPoint has the identical method without the isShowAim guard, so I rename there too for consistency.